The invoice listing (getInvoicenumber) returns the wrong invoices when a user limits it to particular branches, zones or regions. Choosing a branch list hides those branches and lists every other one, and zones and regions behave the same way. The service-state argument is accepted but does not narrow the result. Separately, AsmVarmargin throws instead of returning null when it stops early because the firm has no setup row. Selections should keep exactly what the user picked, and an early stop should report its error cleanly. Tests should pin these behaviours down.

Today getInvoicenumber builds its branch, zone and region conditions as NOT IN over the caller's list. tnParticularbranch == 1 with a branch list, tnEntireZone == 0 with a zone list, and tnEntireregion == 0 with a region list all exclude what was chosen. The existing test encodes this inverted behaviour: asking for 'B1','B3' returns INV002, and asking for zones 'Z1','Z3' also returns INV002. The cause is only the operator, so I am turning each of the three into IN. I don't want to reinterpret the flags: "particular"/"not entire" plainly means a selection to keep. The test expectations for those two calls therefore become INV001.

Region has no coverage, and the seed could not test it. INV001 and INV002 are both in region R1, so any region filter would return both or neither. I am moving INV002 to R2 and updating the seed comment so that region R1 belongs to INV001 and R2 to INV002. Then I add a call with regions 'R2','R8' that should return only INV002. The Invoices helper always passes tnEntireregion 1 and an empty region list, so I am giving it a tcRegionfilter parameter. An empty filter keeps the "entire region" flag at 1, and a non-empty one sets it to 0 and passes the list. The existing calls keep working unchanged.

Service state works the same way. The helper passes "" in the tcServicestate position, and the query never looks at that argument. I am adding a condition INVDATA.SERVICESTATE = :SERVICESTATE, applied only when tcServicestate is non-empty. It goes into both query variants that join the ledger, since each builds its own WHERE. I still need to check that a SERVICESTATE bind parameter is added alongside FIRMNUMBER whenever the clause is present, or the query will fail on an unbound name. The new test asks for "TN" and expects only INV001. INV003 is also TN but sits in financial year 2023, so the year condition still excludes it; that is a useful edge case.

The service-state test also checks that INV001's BALANCEAMOUNT is 835. That is probably the invoice amount plus the debit note, less the principal, interest and the two ledger credits of 10 and 5, with the negative debit row left out. Pinning the figure ensures that narrowing by state does not disturb the ledger join or the balance arithmetic.

For AsmVarmargin, the finally block that runs on every exit calls Dispose on loLdcommon.moDataadapter and loLdcommon.gcConn unconditionally. When the job stops right after getsetupparameters because the firm has no setup row, those members can be null. The cleanup then throws and hides the null return and the error message. Making both disposals null-conditional is the smallest fix. The block still clears both members to null afterwards, and the success path is untouched. Wrapping the early return in its own handling would duplicate the cleanup, so I am not doing that.

The AsmVarmargin test logs in as firm F8X, which has no setup row, and calls the method with ordinary arguments and a fresh folder. It expects a null result, a gcErrormessage starting with "01", and gcConn left null. I am also adding the method to the class summary so the file's scope stays accurate. Whatever else changes alongside this, the sub-branch assertions later in the same test should keep passing unchanged.